The daily cashier summaries page does not build. Its two date boxes, for the start and the end of the period, open the day-and-time picker through SelectDateTimeService.SelectDayTime, but the calls pass arguments under names the picker does not accept. Until that is fixed the summaries screen cannot be opened, so a cashier cannot read or hand in the day's summaries. Both boxes should again open the picker on their current value, with ten years either side and every month, day, hour and minute available. Picking nothing should leave the box's date as it was.

Both date-box handlers on this page call SelectDateTimeService.SelectDayTime with the box's current DateTime first, then named arguments: yearRange, monthRange, selectableDay, hourRange, minuteRange, windowHandle and styleKey. The picker's parameters are probably yearInfo, monthInfo, unselectableDayFilter, hourInfo, minuteInfo, ownerWindowHandle and styleResourceKey. With C# named arguments, every mismatched name is a compile error. The same kind of mismatch turns up next to this page: other code here now uses the plain IPage and IViewLocator names and HotKeyActionType.GoBack. So the page's view code needs to follow the current library names in several places, not only here.

The fix is to keep the named form and give each argument its correct name. The values stay as they are: CreateBeforeAndAfterYear(10), Month.All, Hour.All, Minute.All, the page's window handle and the "Theme.DateTimePickerWindow.SelectDayTimeStyle1" style key. I could switch to positional arguments, but then a correct call would depend on the parameter order, which I have not checked, and the calls would be harder to read. The one argument whose meaning could change is selectableDay, which becomes unselectableDayFilter. The value passed is null, and a null filter most likely excludes no days, so every day stays pickable. I still want to confirm that in the service. The check on dt.HasValue stays, so cancelling still leaves the box's date alone.

Both handlers need the same edit. I also need to search for other SelectDayTime callers that still use the old names. Building the project is the main check here. The daily summaries view-model tests cover loading and handing in the summaries, not the picker, so opening each date box by hand and checking the year range and style confirms the rest.